On Mythic difficulty the sword boss's health percentage at death is computed from the regular puzzle list rather than the boss rush puzzles, so the value is wrong. Separately, the boss leaves its death handler hooked to the king's health after it is destroyed. Both should behave correctly.

The death handling returns early while KingVariables._health.CurrentHealth is above zero. Otherwise it counts the puzzles in puzzleList whose healthGem is still alive and maps that count to a percentage, with 0 giving 0 and 1 giving 20. In Mythic mode the active puzzles are probably the ones in puzzleListBossRush, so counting puzzleList looks at the wrong gems. I'll choose the list by GameManager.Instance.BossDifficulty == BossDifficulty.Mythic and leave the rest of the switch unchanged. I keep it inline instead of adding a helper, because this is the only place the count is taken here.

OnDestroy currently only resets enemyDamageMultiplier for Mythic. KingDeath is presumably subscribed to _health.OnDeath somewhere in this class, and it stays attached after the controller is gone. I'll unsubscribe it, guarded by a null check on _health. A test should check the Mythic percentage against the boss rush gems, and check that destroying the boss and then killing the health no longer calls KingDeath.